When a show's details fail to load, tapping the show that was open before can reuse the stale state instead of fetching again, leaving a broken or empty detail page. After any failed load, the next tap on any show should fetch fresh data.

Right now `App.DetailCodeNow` is set only when `App.detailAlbum` comes back non-null, so after a failure it still holds the code of the last show that loaded. The comment there claims a failed load is retried on the next tap, but that only holds for the show that just failed. The tap handler probably compares the tapped code with `DetailCodeNow` to decide whether to skip the fetch. Then if show A loaded, B failed, and the user taps A again, the check probably matches A and skips the fetch, even though `detailAlbum` is now null.

The fix is to clear `DetailCodeNow` to an empty string in the failure branch, before the alert. I am not moving the assignment or adding a separate flag, because an empty string never matches a real code. The second tap handler has the same success/failure shape and needs the same clearing, and both comments need rewording. A test should load A, fail B, tap A, and check that a new fetch happens.